During data migration of variant master items, two things go wrong. First, the variant property is looked up by title only among the German translations. Translations that the migration itself creates are stored under the standard language, so on a system whose standard language is not German they are not found on later items, and duplicates or failures follow. Second, in simulation mode a variant-relevant property is still attached to an existing master item, so a dry run changes data. Lookup should also cover the standard language, and simulation should change nothing.

The lookup takes the first entry of AllPropertyTrans whose UTitle matches tmpFirstVariantPropertyName, ignoring case, and whose USysLangCode equals German. The existing comment already admits the gap. Further down, translations are created under the standard language, so on a non-German standard language a property that this run just created does not match on the next item. The cleanest fix is to widen the filter so it accepts either German or pStatischeDaten.StandardSprache.SysLangCode. The other option, saving new translations in German, would break the standard-language data that the rest of the system probably expects. Keeping German in the filter keeps the current matches. When the standard language is German the two conditions coincide, so nothing changes there. When a title exists in both languages, FirstOrDefault takes whichever comes first in AllPropertyTrans. I assume both point to the same UPropertyCode, but that is worth a check.

For simulation, the method returns early when pSimulate is set, but only after the master-link block. Inside that block AddVariantPropertyToMaster has already run, and it saves. The comment says so. I guard that call with !pSimulate rather than moving the early return up. That way the preceding check still runs in simulation: the check that logs an error and returns false when a master that already has variants would get a further variant-relevant property. A dry run then reports that error without persisting anything. I update both comments to match the new behaviour.

Tests should pin down three things. A title that exists only in the standard-language translation, with a non-German standard language, is found. A simulated run leaves pMasterItemPlattform's variant properties unchanged but still returns true. A simulated run on a master that already has variants still logs the error and returns false.